In the global configuration window, the check that counts a company's invoicing groups in TGroup asks for the wrong group type. It should count only the company's groups of the invoice group type, so that whatever relies on that count works from the right groups.

Right now the query selects Code from TGroup for the current company and compares GroupType_Code with GetGroupTypeCode(EGroupTypeCode.IC). It then runs through ExecuteQueryWithResult into RsTmp, with the row count in NbrIC. The member IC is probably not the name that EGroupTypeCode uses for the invoice group type; that member appears to be EGTCInvoice. This window has other enum references that have already had the same kind of correction, such as the info-list types for the payment date calculations. So I'll check every place in this file that names an enum member against the enums as they are now defined.

I'll only change the member passed in. The lookup stays with GetGroupTypeCode rather than a hard-coded code string, so the stored code still comes from the data layer. The variable name NbrIC can stay. How the code after the query uses NbrIC when there are no matching rows, or several, still needs a look.

A test should pin down the filtering. A company with one invoice-type group and one group of another type should give a count of one. A matching group that belongs to another company should not be counted.